The scripts reach shared services through long, fully spelled-out expressions. Examples are the ads manager through its generic singleton wrapper with the namespace repeated, the leaderboard service and the player through `SingletonGame<T>.Instance`, and scene loading, coroutine types and the activity indicator through their full `UnityEngine` paths. This makes simple calls hard to read and inconsistent, since other places already write `SoundManager.Instance` or `Mario.Instance` directly. I want these call sites written in the short, uniform style across the map scene and the other scripts that use them. Nothing the game does should change: the same ad actions, banners, leaderboards and scene loads.

In the map scene, every ad call is written as `SolteVio.AmberSingleton<SolteVio.AmberAdsManager>.Instance`. The leaderboard goes through `SingletonGame<GPSManager>.Instance`, and `Load()` uses `System.Collections.IEnumerator`, `UnityEngine.Handheld`, `UnityEngine.WaitForSeconds` and `UnityEngine.SceneManagement.SceneManager`. The same noise appears elsewhere: `SingletonGame<Mario>.Instance` in the enemies, items and pause popup, `SingletonGame<LevelManager>.Instance` in items, `AmberSingleton<AmberAdsManager>.Instance` in the level and player scripts, and full scene-manager paths in the menu and pause code. Nothing is broken. The verbosity just hides what each line does.

My approach is to add `using` directives for `SolteVio`, `System.Collections`, `UnityEngine` and `UnityEngine.SceneManagement` where they are missing. Then I write each singleton access as `AmberAdsManager.Instance`, `GPSManager.Instance`, `Mario.Instance`, `LevelManager.Instance`, `MarioCamera.Instance` or `RoosterFacebookManager.Instance`. This relies on each of these classes probably deriving from its generic singleton base, so the inherited static `Instance` resolves to the same property as before. I prefer this over introducing `using` aliases or local helper properties, because `SoundManager.Instance` and `Mario.Instance` are already used this way in the codebase, and this matches that existing style. In `LevelManager`, the death branches call `SingletonGame<LevelManager>.Instance.StopAllCoroutines()`, which is really a call on the manager itself. I'll reduce that to a plain `StopAllCoroutines()`.

The edge cases are small but real. The `StopAllCoroutines()` change is equivalent only if the object running that code is the registered singleton. If a stray second `LevelManager` ever exists, it now stops its own coroutines instead, and that is worth a look. The new `using SolteVio` directives could also clash with same-named types from `Rooster` or `UnityEngine`. Those need checking before I rely on them compiling without ambiguity. The comments and literal strings stay exactly as they are, including "menu", "play", "rank", "lose", "win", "MenuScene", "MapScene", the "Level" prefix and the "1:30" text.

Verification is mostly that everything compiles with no ambiguity errors. After that, the behaviour should be checked as unchanged. The banner should show on the map and menu and hide in a level. Each ad action should fire with the same key. The rank buttons should open the leaderboard. Play should load "Level" plus the current level, and dying should still stop coroutines and return to the map.